When a web page sends a request to NorvaVia through the local COM server's application_request endpoint, the app never answers it. The request is passed to the app's named pipe exactly as the page sent it, without the application name field (lcs-application-name) that the app's services need to route it. Our only test writes straight to the pipe and includes that field itself, so the gap went unnoticed. Requests forwarded by the server should always carry the target application's name, and a test should prove that a page request reaches NorvaVia and gets its reply.

Today the pipe-forwarding request handler sends the request body to the application's pipe unchanged, with client.Send(Encoding.UTF8.GetBytes(data)). NorvaVia's pipe services expect every message to name its target component in "lcs-application-name". The current NorvaVia test, ServicesAnswerCommandsOnTheAppsPipe, opens a PipeClient to the app's named pipe plus the session id and writes that field by hand. So it passes, while a real page request arriving through the server would lack the field and get no answer.

The server already knows the target, because applicationSettings holds the resolved settings for the application named in the query string. So I will stamp the name in the handler with MilarenComponent.AddComponentNameToRequest(data, applicationSettings.ApplicationName) from Milaren.Utilities. The other option is to make every page put the field into its body. That spreads the knowledge to every caller, and it lets the body disagree with the application the server actually routed to. One thing I still need to check is how AddComponentNameToRequest behaves when the body already has the field or is not a JSON object. A body of "{}" has to keep working for the error-path tests.

The NorvaVia test should go end to end. It starts the services, builds a WebServer with the per-machine environment, the ApplicationSettingsManager and MilarenRequestHandlerFactoryPerMachine, and POSTs to /application_request on WebServer.DefaultPort with an https Origin header, because the validators reject http and missing origins. The body for get_default_application no longer carries the name, and the reply must be the same Document Viewer JSON as before. I also want a second application, boxsmartcard, sent an unknown command, to come back with {"errorMessage":"UnknownCommand"}. That shows replies are routed per application and not just echoed by one service. Server and services must stop in a finally block so a failed assertion does not leave the port or the pipes held.

In the LocalComServer tests, the consent-forwarding case should also assert that the message on the pipe has "lcs-application-name" equal to "norvavia". The NotFound row in RequestErrors_AnswerWithStatusAndJson currently uses boxsmartcard. It probably needs to point at an application with no listening pipe in that environment, and norvavia looks like the right choice there.